In the family badge editor screen, the color handling uses a one-letter local name `c` for the color being applied or read back. That makes the code harder to read and search. The locals should have descriptive names, and behavior must stay exactly the same.

The method that paints `colorBtns` loops over each button. It declares a `Color c`. When `colors` has an entry at that index, it fills `c` from `ColorUtility.TryParseHtmlString` with a "#" prefix. Otherwise it uses `Color.white`. It then assigns the result to the button's `Image`. Further down, the texture-building loop reads each button's `Image` color into another `c` and writes it with `t.SetPixel(x, row - 1 - y, c)`. Neither loop has a bug. The short name just says nothing about what the value is.

I'm renaming both locals to `color` instead of something more specific, because each one holds a single `Image` color and `color` reads clearly next to the `.color` property. Nothing else in these two scopes appears to use `color`, so the rename should not shadow or clash with another name. I'll check that before committing. The logic, the parse fallback and the pixel coordinates all stay the same, so no test change is needed beyond confirming that the project still compiles.